The neural network layer can compute each neuron's error during backpropagation, but it never uses that error to change its weights. Training therefore has no effect. The weights between a layer and its parent layer, including the bias weights, need to be corrected from those errors so the network can actually learn.

The layer already fills Error[i] for each neuron. The last step computes sum * Valor[i] * (1 - Valor[i]), which is the sigmoid derivative term. The layer also holds Pesos, CambioPesos, PesoBias, Bias, LearningRate and a reference to Padre, but nothing ever writes new values into the weights. I'm adding a method that runs over NNeuronas by NNeuronasP. For each connection it computes a delta of LearningRate * Error[i] * Padre.Valor[j], stores it in CambioPesos and adds it to Pesos. The bias input for neuron i is Bias[i], so PesoBias[i] moves by LearningRate * Error[i] * Bias[i].

CambioPesos keeps each delta, so momentum could probably be added later, but I'm not adding momentum now. The method requires a parent layer and must not be called on the input layer. Whoever drives training should call it after the errors are computed. That call site still needs a look. A test should check that, after one adjustment on a known input and target, the weights move in the direction that reduces CalculaError.